When a player in a town touches the portal back to the ship without using it, and the next district then loads, that district is generated as if for the ship rather than for the town's planet. The next district should stay on the town's planet, with its background.

The district generator seeds its first entry from GameScript.nextBiome. Touching the town's portal back to the ship probably sets nextBiome to 98 as a marker for heading to the ship. If a ReloadLevel then arrives before the portal is actually used, for example one sent to everyone, the generator takes 98 as the biome. The player ends up in a district that belongs to no planet. I want the seed to fall back to curBiome whenever nextBiome is 98. Clearing nextBiome when the player steps off the portal would be another option, but the reload can come while the player is still touching it. Handling the marker at the point where the seed is chosen covers every case where the reload comes first.

The test launches a ship, uses port1, waits, and records the town's curBiome. It then reaches port3 without using it, sends ReloadLevel to all players and waits. It should pin down three things: GameScript.isTown is false, curBiome is unchanged, and background slot 0 shows "bg/b" plus that biome plus "bg0". Other users of nextBiome still need a look to confirm 98 means the same thing there.